A guard that eats a laxative donut is meant to run to its toilet, stay there a while, then go back to its patrol. Today the end of any walk is handed to the guard's patrol, so the toilet trip cannot end at the toilet. The laxative donut has no visible effect until this works.

When a walk started by Move ends, MovingObject's end-of-path handling first checks whether the guard should start eating a donut. If not, it hands control to the guard's NavPath, which picks the next patrol step. A walk to the toilet would therefore be treated as a patrol leg, and the guard would head off to its next nav point instead of waiting at the toilet. What I need is a branch placed after the donut-eating check and before the NavPath handoff. If the object has a LaxativeSensibility whose IsGoingToToilet is true, I call its OnToiletReached and return, so NavPath is never told. I keep the ownership of the wait, the timer and the resumption of the patrol inside LaxativeSensibility, rather than teaching NavPath about toilets. That way MovingObject only routes the path end.

The guard does not stop for a donut on the way, and the donut branch must still come first. After the toilet, LaxativeSensibility resumes the patrol through NavPath, which it has to do itself. A test should check three things. The guard reaches (544,64) and stays there about the configured toilet time. It then returns to its patrol without jumping. A donut it passes on the way is eaten only once it is back.